Alert popups across the UI pass a bare literal 10 as their priority. In this friend purchase screen that happens for the wrong-order-lock and booth-not-dealing errors. Nobody reading the call can tell what 10 means, and changing the standard alert priority means hunting down every copy. These alerts should use one shared, named default priority instead.

In FriendPurchaseItem's status-code handler, the WRONG_ORDERLOCK branch and the Booth_NOT_DEALING branch each call PopupMsgBox.Alert. Both pass an empty title, a description from GetDesc (100008 or 100011) and the literal 10 as the last argument, then call UpdateData. The same literal 10 shows up in PanelClimbTower, PanelShipping and PanelQuest, including the longer Alert overloads that take a callback. It is really one shared policy for the standard alert priority, yet it is copied out at every call site.

A private constant in each class would still scatter the value, so I'll put a single DefaultPriority on PopupMsgBox and reference it everywhere. It must stay equal to 10 so popup stacking is unchanged. UpdateData still runs right after each alert. The other panels get the same replacement in the same pass. A test should confirm DefaultPriority equals 10 and that both error codes still raise their alert at that priority.